After a palette item collection is deserialized, changes to its items do not reliably reach the collection. Depending on the case, a change raises no notification or raises it more than once. Each item change after deserialization should produce exactly one notification.

Right now IDeserializationCallback.OnDeserialization walks every item and does a plain += of this.SubObjectPropChangeHandler, then calls the virtual OnDeserialization. That has two weak points. First, it relies on the SubObjectPropChangeHandler property. If that property returns a cached delegate field that is not set up on the deserialization path, probably nothing gets attached. Second, a bare += stacks a duplicate whenever the item is already hooked. That happens if the callback runs more than once, or if something earlier in deserialization already subscribed. Either way, the collection then handles each change more than once.

I'll build the delegate directly from OnSubObjectPropChanged, so it never depends on the state of that property. For each item I'll unsubscribe first and then subscribe. Delegate removal compares target and method, so a freshly built delegate matches an existing one, and the remove does nothing when no handler is attached. I still need to check whether any other code subscribes items through SubObjectPropChangeHandler, because those subscriptions must point at the same method for the dedup to work. A test should deserialize a collection, change one item property and expect exactly one notification. It should then invoke OnDeserialization a second time and expect the count to still be one.